When bridge generation fails in Revit, or corridor loading fails, nothing tells the user. The failure is silently swallowed, so the user sees no result and gets no explanation. Both failures should be reported with the error message so users know something went wrong.

In OnRun, the call to bridgeGenerator.Generate sits inside a bare catch that does nothing. The doc comment even states that every failure is swallowed. The finally block hides the progress bar, so the dialog disappears and the user is left guessing. The corridor-loading block further down, which can end in ThisExtension.Close(), has the same empty catch.

I want to keep the try/finally structure so the progress bar is still always hidden. Each catch will capture the Exception and show a TaskDialog with ex.Message. For the generation failure I use the existing CurvedBridge_ProgressHeader text as the title, and for the corridor path I use Texts.CurvedBridge_LoadCorridor_Warning. I could rethrow instead, but that would probably surface an unhandled error inside the host, so a dialog is the gentler fix. I also update the doc comment. CurvedBridge_LoadCorridor_Warning probably needs checking, or adding, in the string resources. A test should confirm that a thrown exception produces the dialog and that the progress bar is still hidden.